In the Colissimo label request builders, the local variable that holds the recipient's email address is named as though it held a mobile number. In one builder it is read from info.DESTINATAIRE_MAIL and in the other from info.email, yet both call it destinataireMobileNumber. In the second builder it sits right beside the real phone and landline values, so a reader can easily think the mobile slot is filled from the email field. The name should say what the variable holds. The JSON that is sent, and the order of the values in it, must not change.

In both Colissimo JSON builders the recipient's email is copied into a local called destinataireMobileNumber. In the first builder it comes from info.DESTINATAIRE_MAIL, and in the second from info.email. The value is then passed positionally into JsonValues. In the second builder it is passed right after destinatairePhoneNumber, and nearby comments speak of a "mobile slot" and a "landline slot". With a mobile-sounding name next to those comments, the code reads as if the email is going into a phone field. Anyone who has to renumber the positional placeholders (a comment warns that inserting a field means renumbering every later index) could pair the wrong value with the wrong slot.

The fix is a plain rename to destinataireEmail at both declarations and both call sites. I thought about reading info.DESTINATAIRE_MAIL and info.email inline at the call. But the second builder already uses named locals for every recipient value, so a well-named local matches its style better. I am also not touching the phone or landline handling. That includes the "09" branch, which moves a number to the landline slot and empties the mobile slot. None of those values change, and that logic is separate from this naming problem.

What matters is that the argument order to JsonValues stays exactly the same. In the first builder the email stays second to last, just before info.REFERENCE. In the second it stays between destinatairePhoneNumber and ref_commande. The template strings are not edited, so the placeholder indexes stay valid. The name is local to each method, so nothing outside these two builders needs to change. It still needs a look whether any other code in the project uses a similarly misleading name for these fields. The same cleanup of unclear local names (idOnlyerOrder, retrrr, aur, pdfString, prnter1) is going on in sibling files, and this change belongs with those.

Since the behaviour should be identical, a useful test builds the JSON from each method with distinct sample values for phone, landline and email. It then checks that the email lands in the same JSON field as before, and that the phone and landline fields are unchanged. A before-and-after string comparison of the generated JSON for one fixed input would pin this down fully.